When another player casts Tree Wall, my copy of its seed destroys itself on its own timer instead of waiting for the caster to remove it. My copy of its tree throws an exception because it has nothing to follow. Remote Tree Walls should behave correctly and without errors on every peer.

Right now TreeWallDefense.CheckSpellLifetime calls DestroyProjectile as soon as currentTimeActive reaches lifetime, whether or not this peer owns the network view. A peer that doesn't own the seed should leave its removal to the owner, so I'll also require networkView.isMine there. TreeEffect assumes collidedObject is always set. It reads collidedObject.transform in Start to compute offset, and again every Update to move the tree. Only the owner's seed assigns collidedObject, so a remote copy has none and probably fails inside TreeEffect.

I could give remote trees something to attach to, but a remote copy has no terrain of its own to follow. So I'll guard both uses with a null check and let the tree stay where it spawned, growing and expiring as before. I'll update the class summary to match.

The test spawns remote copies of the seed and the tree, then runs 1.2 seconds. It checks that the seed still exists, that the tree has grown to a scale between 0.95 and 1, and that the log has no exception from TreeEffect.